Removing a worker from a building that has none still subtracts that worker's population worth. The worker count stays clamped at zero, but WorkerPopulation can drop below zero and throw off population totals. Population should fall only when an actual worker is removed.

Both overloads of DecreaseWorkers decrement workers and then always subtract WorkerPopulationWorth from WorkerPopulation. After that, a negative workers value is clamped back to zero. Calling either method while workers is already zero therefore leaves the count at zero but still takes population away. The existing comment even notes that WorkerPopulation can go negative this way. The fix is to subtract only when the decrement lands at zero or above, meaning a worker really existed. I am keeping the decrement-then-clamp shape rather than reordering, and the int overload still sets WorkerPopulationWorth to amount before the check.

A test should call each overload on a building with zero workers and assert that workers and WorkerPopulation are both unchanged. With one worker present, the test should confirm the population drops by exactly WorkerPopulationWorth. I should also check whether callers currently rely on, or try to compensate for, the negative values.